The database helper code in the PDF grabbing service is harder to read than it should be. A local command variable in the file-name lookup has a misspelled name. The parameter-building methods reuse one variable whose name suggests the @UNM parameter for every parameter they add, including @errmsg, @Fname, @SID and @RC. The error-logging insert also casts values before a null fallback, which adds noise. Please tidy these spots so the names match what they hold. The stored procedure calls, parameters and logged values must stay exactly as they are.

The file-name lookup opens the connection if needed and builds its command through setCommandGetFName(id). The local holding that command is named sqlCommnand, with a doubled "n". The same misspelled name is then used to run ExecuteReader, to read the @Fname, @errmsg and @RC parameter values, and to dispose the command. Nothing breaks, since the name is used the same way everywhere, but it looks like a typo and makes searching for "sqlCommand" miss this method. I'll rename the local to sqlCommand everywhere it appears in that method. It's a local, so nothing outside the method can refer to it.

The two methods that build stored-procedure commands, one for COMMAND_TEMPLS and one for COMMAND_CONTENTS_FILENAME, each declare a SqlParameter named parameterUNM. They set it up as the @UNM input and then reassign the same variable for every later parameter: @errmsg, @RC, and in the second method @Fname and @SID as well. A reader who sees parameterUNM.Direction = ParameterDirection.ReturnValue has to check which parameter the variable holds at that point. One option is to give each parameter its own variable, such as parameterErrmsg or parameterRC. That is more verbose, and it changes the structure of two methods for no gain. Since each object is added to the collection right after it's set up and never touched again through the variable, a neutral name like parameter fits the reuse pattern the code already follows. Names, types, sizes, directions and the order in which parameters are added all stay the same. The note that @SID is an output never read back by GetFNameByUNM stays where it is.

In the error-logging method, the @sid, @p1, @p2 and @comment values are passed as (object)x ?? "". The cast forces the left side to object, so the whole expression becomes object before AddWithValue, which takes an object anyway. If sid, p1, p2 and comment are strings, which is probably the case, then x ?? "" is a string. The parameter gets the same value in both forms: the original string when it isn't null, and an empty string when it is. Before I drop the casts I still need to check the declared types of sid, p1, p2 and comment. If any of them were a non-string type, such as a nullable number, the expression without the cast would not compile, because there is no common type between that type and "". In that case the cast has to stay for that argument. AddWithValue infers the SQL type from the runtime value, and that value is unchanged, so the inferred type should be unchanged too. The @idError parameter isn't touched.

The edge case worth thinking about is null. In the cast form, a null sid becomes "". In the new form, a null string sid also becomes "". Neither form ever passes DBNull, so how the table stores missing values doesn't change.

No other file needs to change, because the renamed identifiers are all locals and the method signatures stay the same. This is purely a readability pass. Everything else in these methods, including how the reader is loaded, the connection handling and the existing comments, stays as it is.

There isn't much new behavior to test. The useful checks are that the project still compiles, and that the built commands keep their parameters by name, type, size and direction. A test on the two builder methods can inspect the returned SqlCommand's Parameters collection against the expected list. A test on the logging path with null p1, p2 and comment can confirm the parameters get empty strings, not DBNull.